Linking a device image fails for devices whose minimum mask is a BCU1 mask without a ROM function table (0x0010/0x1010). This happens even when the application never refers to a system ROM function. These images should link. Only images that really call into the system ROM need the mask's table.

Right now LinkSegmentsImpl builds a MaskInfo from data.MinMaskVersion and data.MinMaskRevision first thing, before any address assignment or relocation. The only place I can find that uses it is the relocation branch where reloc.TargetResource is SystemRom: there GetRomFunctionAddress resolves the target. For masks like the BCU1 0x0010/0x1010 ones, which have no table, building MaskInfo up front probably throws. So the whole link fails even though no relocation ever needs the table.

Checking the mask version against a hard-coded list would duplicate what MaskInfo already knows. Instead I'll start maskInfo as null and create it lazily inside the SystemRom branch, reusing it after that. If an image without a table does reference the system ROM, the error still comes up at that point, which is correct. A test should link a 0x0010 image with no SystemRom relocations and see it succeed. A second test should check that such an image with a ROM reference still fails.